When the add-in builds the task-assignment XML on a machine set to a locale that uses a comma as the decimal separator, fractional Units values come out as "0,5" instead of "0.5". Whatever parses that XML then misreads or rejects the value. Units should always be written with a period, whatever the user's regional settings.

The assignment XML is built by joining strings, and itmTaskAssignment.Units is appended straight into the Units element. The implicit ToString uses the current thread culture, so on a German or French system a fractional unit such as half allocation is written as "0,5". That is not a valid XML decimal, and an invariant-culture parser on the receiving side will either fail or read the number wrongly. I will format Units with Convert.ToString and CultureInfo.InvariantCulture so the output is the same on every locale. I could change the thread culture around the whole build instead, but that is broader and more fragile than fixing the one numeric value that carries fractions.

Work, ActualOvertimeWork and ActualWork are appended the same way. They probably hold whole values, but I still need to check their types before assuming they can't carry a decimal. A test should set the current culture to one that uses a comma, build the XML for an assignment with Units of 0.5, and assert that the element reads "0.5". It should also check that whole-number units stay unchanged.